Opening the menu form overwrites the stored home page with whatever text the designer put in the home page box, so a user's saved home page is lost. The stored value should change only when the user actually types in that box.

Right now TextBox3_TextChanged writes TextBox3.Text to the Homepage value under HKEY_CURRENT_USER\Midenor\Wave on every text change. TextChanged also fires when the designer's initial text is assigned while the form is created. That means building a MenuForm silently replaces the saved home page with the placeholder text. TextBox3_KeyDown already stores the value before each key. The remaining job of this handler is to catch the final character after it lands, so I bind the same method to TextBox3.KeyUp instead of TextChanged. KeyUp does not fire during construction, and it still runs after the typed character is in the box. The name stays as it is, though it is a bit misleading now. I update the summary to explain why. Pastes or programmatic edits no longer trigger a save; that needs a look later.

The test should set a known Homepage, create and dispose a fresh MenuForm, and assert that the value is unchanged. The existing typing loop must now raise KeyUp after each AppendText so the last character is still saved.